When the notes for a scene are built with `SceneSpecificationNotes.ForScene`, the user's spec lines run straight into the auto-generated block: the garage car line for indoor scenes, the ECTE text for outdoor ones. A blank separator line is supposed to sit between them, but it never appears. It should, so the generated block reads apart from the user's notes.

In `SceneSpecificationNotes`, after the kept lines are collected, there is a check meant to append an empty line whenever any kept line starts with "Interno | " or "Externo | ". It is guarded by `scene is "Externo" or "Interno"`. The tests call `ForScene` with `RenderSceneOptions.IndoorScene` and `OutdoorScene`, and since the separator is missing on both paths, those values are probably the lowercase "interior" and "exterior" identifiers, not the Portuguese labels. So the guard never matches and the separator is never added. I'll match the guard to the scene identifiers. That beats rewriting the whole check, because the line-prefix test on the Portuguese labels is still correct and only the scene comparison is wrong.

The test should pin the indoor result to exactly the user note, the interior spec line, "", and then `SceneGenerator.GarageCarLine`. For the exterior case, the first three entries should end with "", and the fourth should start with "ECTE". The separator should still depend on a spec line being kept. Whether it appears when there is no such line still needs a look.